In the marker-rules test, whether a marker file should look two days old is decided by matching the marker text ("n=0" and "abcde"). That hides the intent of each case and breaks silently if a case is added or edited. Each case should state its own age.

Right now MarkerRulesEndTheRun loops over three marker strings, writes each to Marker, and backdates the file by two days only when the string ends with "n=0" and contains "abcde". The age is a hidden property of the text rather than part of the case. Anyone reading it has to work out that only the third case is meant to be old. Anyone adding a case can pick up or lose the backdating by accident. The age probably matters to how InstallReport treats the marker, so it should sit next to the marker string.

I'll turn the list into (marker, age) pairs: 0, 0 and 2 days. I'll always call File.SetLastWriteTimeUtc with UtcNow minus age, so fresh cases also get an explicit timestamp and nothing depends on the string condition. The Init, Note and Flush calls and the reports check stay as they are. The test should still pin that none of the three markers produces a new report.